The Add File Type dialog saves user-defined file types to different places. One save goes next to the program's executable, while removing a type and the other save go to the AppData copy. Added and deleted types can end up in different files and get lost or come back. All saves should write one per-user file.

Right now the dialog builds the user file-type path three times by hand. The first save method joins sDrive, the executable's folder, with "~sydenor-slt.dat". RemoveFromList and the save near the end of the file instead join Global.appdataPath with the same name. Each then passes its path to WriteSltDat. So the file a user adds to can differ from the file a removal writes, and the program folder may not be writable at all. I don't want to patch one of the three concatenations to match the others. I'd rather have Global hold a single sltWritePath and make all three use it, so the location is decided once, at startup. sDrive is then no longer used for the path.

FileReading now sits in the DalvoVel namespace, so the using static directive needs the full name. sltWritePath starts out empty, so I still need to check that startup sets it before the dialog can save. Otherwise WriteSltDat would get an empty path. A test should add a type, remove a type, and save through the third method. Every write should hit the same file, and reading it back should show the expected list.